When the facade is started more than once on the same Octane reader, whether through the read path or the write path, the reader event handlers pile up. Each tag operation completion and each reader start or stop event is then handled several times. Repeated starts should leave exactly one subscription per event, so every event is processed only once.

Right now both start paths, the read one and the write one, attach OnTagOperationComplete, OctaneReaderOnReaderStarted and OctaneReaderOnReaderStopped to the reader with +=. Nothing removes the earlier subscriptions first, and the comment even says so. Starting a second time therefore doubles every handler invocation. This probably happens even if Stop detaches them, because Stop likely removes only one copy per -= call. I could track a "handlers attached" flag. The simpler fix is to unsubscribe each handler right before subscribing it. In .NET, removing a delegate that isn't attached is a harmless no-op, so the first start behaves exactly as before. I'll apply this in both paths and update the comment in the read path.

One edge case is starting via read and then via write without a stop in between. Both paths use the same handler methods, so the removal still keeps a single copy. A test should start the facade twice, or once per path, then raise each reader event once and check that each handler runs exactly once. After Stop, no handler should run.